The names in the Jira sync and data-provider code are misleading. The DataProvider methods are misspelled as "GeUserData…". The private helper in SyncService ends in "Async" even though it is synchronous. Some local variables are named for the wrong thing. The wanted outcome is names that read correctly and say what they hold. Behaviour must not change.

In SyncService, the private method that builds a dictionary of Jira account ids keyed by server user id is called GetJiraUserIdByServerIdAsync. It returns a plain Dictionary<int, string> and is called without await, so the "Async" suffix suggests something that isn't true. The sync loop also calls _dataProvider.GeUserDataByUserIdAsync, which looks like a typo for "Get". I will drop the suffix from the helper and update its single call site. I will rename the provider methods to GetUserDataByUserIdAsync and GetUserDataAsync, which matches the names DataAccessApi already uses for the calls they forward to.

Renaming public DataProvider methods means every caller has to follow. SettingsService calls GeUserDataAsync in two places, and I should search the project for any other uses, including mocks in tests. I will make a few other local fixes while I am here. In DataProvider the worklog enumeration uses variables named "issues" and "projects", which I will change to "worklogs" and "worklog". In CloudDataAccessApi, the JQL response variable becomes "issuesJson", and the time-zone parameter of UpdateWorkLogAsync becomes "timeZoneInfo". I will also return results directly instead of through throwaway locals. None of this changes behaviour, so existing tests should pass once they use the new names. Compiling the solution is the real check.